Locating or recreating a layout tree node in a tree view is broken. If the root of the node's path is missing, it crashes. Deeper levels are always searched among the top-level nodes, and the node itself is left out of its own path. The correct node should be found or added at the right level.

FillParentTreeList builds the path by adding node.Parent and recursing, so the starting node never goes into the list. The list holds only its ancestors, and parents[0] is the immediate parent rather than the node. The lookup loop then walks from the root (parents[Count-1]) down. But `nodes` is set to view.Nodes and never advanced, so every level is matched against the top-level collection. `lastnodes` starts as null, so a missing root hits lastnodes.Add on null. I'll make FillParentTreeList add the node itself and recurse until it reaches null, so parents[0] is the node and the last entry is the root. I'll start `lastnodes` at view.Nodes and move both `nodes` and `lastnodes` to node.Nodes after each match.

Edge cases: a root-level node, where the list has one entry and a miss adds it to view.Nodes. A miss at an intermediate level, where parents[i] is added but parents[0] is returned. Whether that added node already carries its children, or already belongs to another tree, still needs a look. Tests should cover three cases: a deep path that fully exists resolves to the matching deep node, a missing root is added to the view without throwing, and a missing child is added under the correct parent.